When DAComCon runs in OLE mode, opening a connection does not use the connection string the SQL path works with, and closing a stored OleDbConnection fails. Both operations should behave the same whichever database type propDBType selects, so OLE callers can open and close connections reliably.

In FuncCreateConnection the OLE branch builds its OleDbConnection from ConStr, while the connection string actually prepared for this call is held in strConString. ConStr is probably a raw or unrelated value, so OLE connections get the wrong string. In FuncCloseConnection the stored connection is read from the thread slot into ObjCon before Close is called. ObjCon is probably declared as a SqlConnection, so when the slot holds an OleDbConnection, the assignment probably throws an invalid cast instead of closing it.

I'll point the OLE branch at strConString. For closing, I won't add a type check on propDBType. I'll call Close directly on whatever the slot holds, with a short comment that it is the SqlConnection or OleDbConnection that propDBType created. The IsClosed short-circuit and the transaction-slot cleanup stay as they are.

A test should run over both data access types. It should put an open connection into the caller's "_Con" slot directly, because the connection string can't be decrypted under Mono. Then it should check that FuncCloseConnection returns True, that the connection's state is Closed, and that a second call still returns True.